The section banners in the test files for the game's tests still start with short codes such as B1, U5, M13 or V10, or carry them in parentheses, like "TITLE SCREEN (M6)". Readers of the tests have no use for these codes and they clutter the headings. Each banner should name only the feature it covers, and the same style should hold across all the test files.

Each group of [Fact] tests in this file sits under a banner comment made of asterisk rule lines. The heading between them is a feature name with a code in front: "B1 FIGHT FRAMEWORK", "B2 BOSS INTRO", "U5 BOSS HEALTH WIDGET", "B3 THE KAIZO ELECTRIC BOSS'S ATTACKS", "M13 ZONE AND STAGE INTROS, V6 SPARKS ON BOSS DEATH", "M14 HARD-CHECKPOINT RESPAWN" and "V10 KAIZO PILLAR". I am removing only the code tokens. The rule lines, the feature wording, the upper-case style and the order of the sections stay the same. Where a banner joins two features with a comma, I drop both codes and keep the comma. Some other test files put the code in parentheses after the name instead, so those have to go too, along with the space in front of them.

This touches comments only. No test names, assertions or behaviour change, so there is nothing new for a test to check. The useful check is that the suite still compiles and runs the same, and that a search of the test files finds none of these codes left in any banner. A few files I have not opened yet probably use the same pattern and need a look. I am not replacing the codes with anything else, because the feature names already say what each section covers.